Window mediators take their mediator names and notification names from several different holders. BoxOpenMediator and BuyAttrMediator use NotificationName for both, the expedition mediators use WindowsMediatorNames and NotificationDefine, and GangTaskMediator uses ApplicationConst. Finding every listener for a notification, or adding a new window, means knowing which holder a given file happens to use. Every mediator should draw window names from one place and notification names from another, and behaviour should stay the same.

Today BoxOpenMediator passes NotificationName.BOX_OPEN_MEDIATOR to its base constructor. It also shows itself with that same name after storing m_boxID from OPEN_MAGIC_BOX_UI. It listens for OPEN_MAGIC_BOX_UI and OPEN_ONCE_BOX_END, and all of these come from NotificationName. Some neighbouring mediators use WindowsMediatorNames, NotificationDefine or ApplicationConst instead. The plan is to standardise on WindowMediatorNameDefine for window mediator names and ApplicationNotificationCenter for notification names. I keep the two holders separate rather than folding everything into one class, because a window name and a notification name mean different things even when both are plain strings. The handling logic stays the same. The box id is still stored before the show call, and OPEN_ONCE_BOX_END is still skipped when the window is not visible.

The main risk is a string mismatch. The constructor registers the mediator under one name, and showMediator looks it up by name. If those two ever reference different constants, or the new constant's value differs from the old one, the window silently fails to open. So both places in each mediator must use the same WindowMediatorNameDefine entry. The same applies to senders: whoever posts OPEN_MAGIC_BOX_UI with a boxed int has to use the constant with the same value. This probably means updating senders across the project, and once nothing references the old holders they can probably go. A test should post OPEN_MAGIC_BOX_UI with a box id and assert the window opens with that id. It should also post OPEN_ONCE_BOX_END while the window is closed and confirm nothing happens.